Several names in the playlist and endpoint code do not say what they hold. A regex called ExtractTrackRegexRx matches content types, InnerRegexRx matches URLs, and locals are named s2, x and split. Rename them so they say what they do, with no change in behaviour, so readers stop misreading the parsing code.

In TryExtractContentType I first match RegexPlaylistParser.ExtractTrackRegexRx. That pattern finds type= or type: followed by an audio/ type and captures the type, so it has nothing to do with tracks. If that fails I fall back to RegexWithURL.InnerRegexRx. That pattern matches one http or https address and captures the file extension in group 1, and nothing about it is "inner". The HTML check stores the upper-cased text in s2. Elsewhere the ExtM3U parser uses split and x for the trimmed lines and the collected entry URIs. I rename these to ContentTypeRegex, UrlRegex, upperText, lines and entryUris. In RegexPlaylistParser the private field becomes _urlRegex.

The patterns, options and logic stay exactly the same. The HTML/HEAD/BODY substring check still rejects playlists with those words anywhere, as its comment says, so I leave it alone. Because these are public static fields, every reference has to change together, and I should probably search for other users of the old names. Existing parser tests should pass unchanged. A test that checks the content-type match before the URL fallback would be worth keeping.